Two problems show up in the reader. Importing a SIE XML file fails when the file is marked read-only, even though the reader only needs to read it. Also, when the import step itself hits an error after the file has been parsed, that error gets lost or reported as "file has neither <Sie> nor <SieEntry> as root". Separately, signature verification accepts any internally consistent signature. We want a signed file accepted only when the signer's X.509 certificate is trusted on the machine. Unsigned files should still pass, and tampered files should still fail.

`DoImport` opens the file twice with `new FileStream(filnamn, FileMode.Open)`. It does not ask for an access mode, so the stream defaults to read/write and cannot be opened on a read-only file. I will request `FileAccess.Read` on both streams. The second issue is where the try blocks sit. Each one wraps both the `Deserialize` call and the `ImportSieEntry`/`ImportSie` call. If `ImportSieEntry` throws an `InvalidOperationException`, the empty catch swallows it and the code falls through to parse the file again as `Sie`. From the `Sie` branch, the same exception type is turned into the misleading root-object message. I will declare the model outside the try so that only deserialization is guarded, and call the import step after the catch. The null check and the early `return` stay as they are.

In `VerifySignature`, `signedXml.CheckSignature()` with no arguments checks the signature against whatever key the signature's own KeyInfo carries. It does not ask whether that signer is trusted. I will instead take every `KeyInfoX509Data` clause in `signedXml.KeyInfo` and flatten their `X509Certificate2` entries. The signature then counts only if `CheckSignature(certificate, false)` succeeds for at least one of them. Passing `false` means the certificate is checked as well, not just the signature math. This needs `System.Linq`, `System.Security.Cryptography.X509Certificates` and `System.Security.Cryptography.Xml`.

There are edge cases to consider. A signature that only carries an `RSAKeyValue` and no certificate will now be rejected, which is intended. How unsigned files are handled elsewhere in that method probably stays untouched, but I should look at it again. For tests, a read-only copy of the sample should import with the same event sequence as before. A file signed with a self-signed certificate that the test places in the current user's root store should verify. Editing an amount in that file must make verification fail, and the unsigned sample must still pass. The old test signed with a bare RSA key, so it has to be rewritten with a helper that takes the KeyInfo clause.